The repeat action in the engine no longer builds against the rest of the solution. The helpers it uses to load the called model, pick its result table and assign iteration parameters have been renamed or reshaped. The repeat and until modes now carry new, descriptive enum names. The call exception type is ambiguous here. One task-result bind is also mistyped, because the next-state step returns a plain task. Bring the repeat logic back in line with those APIs without changing what a repeat does: same iteration behaviour, same warnings and same errors.

The repeat runner builds a RepeatConfig and, for each iteration, prepares the called model. It calls Call.prepareCalledModel, strips everything but tables, and applies the result table name through Call.applyResultTableName. It then assigns iteration parameters with IterateColumn.assignParametersToModel, mapping any ParameterAssignError into RepeatError. These call-side helpers now live under CallActionHelpers as LoadCallableModel and SelectTable, and the parameter function is now IterateColumn.assignParameters. The rest of that pipeline stays as it is: KeepOnlyTables, the MapError wrapping and the Bind into the action result. So I only retarget the calls and keep the order of steps.

When an iteration reports errors, the code collects both the assigned parameters and the values the model actually evaluated. It does this through calledModel.GetParameterValues, which took an array. The model API I have to use now is ApplyParameters, and it takes an F# list. I convert with ListModule.OfArray and do not change the method's signature, because parametersWithValues is used as an array elsewhere in that branch. The resulting ParameterBase[] still goes into RepeatError.NewErrorDuringIteration unchanged.

In the error-to-exception mapping, the unqualified CallException no longer resolves cleanly. Another type with that name is now probably in scope. I fully qualify it as Morph.CSContracts.CallException rather than adding a using alias, so this one throw site is unambiguous. The message text and the arguments stay the same.

The bind around determineIterationState is a real typing fix. The code wrote taskResult.Bind<RepeatState, RepeatState, RepeatError>, but the continuation returns FSharpResult<RepeatState, RepeatError>, so the type arguments are input, error, output. More importantly, determineIterationState yields a plain Task<RepeatState>, not a result task. I could make it return a result, but it lives in the state logic and has no error cases of its own. So I lift it at the call site with a synchronous ContinueWith that wraps the value in Ok. Because the continuation calls GetAwaiter().GetResult(), a fault or a cancelled delay rethrows inside it. That exception ends up on the returned task and is not quietly turned into an Error. I note this in a comment. I still need to check how the surrounding code and its callers treat a cancelled delay that now surfaces through the continuation task, so cancellation reaches them the way it did before. Warnings are still added to allWarnings before the bind, so the collection order does not change.

The mode mapping switches on enum members that have been renamed, so only the labels move. RepeatUntilEmpty becomes RepeatUntil, with DontReturnResult, ReturnLastNotEmptyResult and AppendAndReturnAllResults mapping to NotEmpty, NotEmptyReturn and NotEmptyAppend. RepeatWhileNotEmpty becomes RepeatWhile, with DontReturnResult and ReturnFirstNotEmptyResult mapping to IsEmpty and IsEmptyReturn. The mapping targets and the "Invalid RepeatMode" fallback stay as they are. I have to check each pairing against the old meaning, because the new names are worded differently. In particular, "Last" pairs with the until path and "First" with the while path.

Tests should pin down each enum value mapping to the expected RepeatWhile case. An iteration error should still produce ErrorDuringIteration carrying the applied parameter values, and still throw CallException with the location description. Cancelling during the delay between iterations should surface as cancellation rather than as an Ok or Error result. The result table should be selected on the called model before parameters are assigned.